Expanding a surface hierarchy into a grid never finishes when a leaf patch has degree above three in either parameter direction. The same leaf is added again and again, so the loop hangs. Quartic and higher-degree surfaces should expand, with each leaf added once.

In the leaf loop I fetch the node's polar box, get the leaf surface from rPatch through m_pSurfaceCache, and only then move nodeIndex forward with pTree.GetNextLeafNode. The advance is guarded so it happens only when both the U and V degrees are at most 3. For any higher-degree leaf, nodeIndex stays the same, the same node is visited again, and the patch is added without end. The comment above the guard even describes this. Nothing in the loop body gives a reason to hold the index for higher degrees, so I drop the condition and always advance.

The alternative would be to bail out or skip high-degree patches. That would silently leave them out of the grid, which is worse than including them. Probably nothing else relies on the degree check here, though it is worth a quick look at whether leafSurface is still used after the change. The test should build a degree-4-by-3 B-spline surface, run ExpandHierarchy on a small IwGrid in a task, and assert that it completes within a timeout.